String fields read from the game's XML definition files come through wrong whenever the value contains characters that XML has to escape, such as an ampersand or angle bracket. The field holds the escaped markup ("&amp;") instead of the actual text ("&"). Loaded string properties should hold the real decoded value, so that asset names, string-table ids and icon paths match what the game expects.

In this file's node-reading switch, every string-valued property (mBlockAssetName, mDescriptionStringTableId, mEncyclopediaImage, mLongDescriptionStringTableId, mNameStringTableId, mTowerTypeName, mTypeStringTableId, mUIIcon, mUITypeIcon) is assigned straight from node.InnerXml. InnerXml returns the node's content as serialized markup, so escaped characters stay escaped and any stray child element would come through as tags. InnerText returns the decoded character data, which is what a plain string field should hold. I'm switching these assignments to InnerText rather than unescaping the InnerXml result by hand. The framework already does that decoding correctly, and a manual replace would miss character references and CDATA.

I'm deliberately leaving numeric, boolean and enum parses such as mSortValue alone for now. Those values don't contain escapable characters, so InnerXml and InnerText agree there. The same pattern exists in the tower, mob and aura-style readers, including the string list built from child nodes for fire-point names, so those get the same treatment together. Other files with the same habit probably still need a look. The matching writer should be checked too: if it emits strings without escaping, a round trip could break. A test should load a node whose text is "A &amp; B" and assert that the field equals "A & B", and it should check that ordinary values load unchanged.